The drawing-distribution routine for Creo works, but it has small inefficiencies. It counts a dictionary and an array through LINQ `Count()` instead of their own size properties. It also strips a path from a value that is probably already a bare file name. I want this tidied with no change in behaviour, so the code stays clear and consistent with the rest of the add-in cleanup.

`dictObjDrw` is built with `ToDictionary`, so calling `Count()` on it goes through LINQ. It should use the dictionary's own `Count` property. `fileArray` is an array, and `nDrwCount` drives `wh.SetMax`, so I'll use `Length` there. The progress value stays the same, but the intent is clearer. These are plain property reads with identical results, including when the dictionary is empty. The `Count == 0` check on `dictObjDrw` still guards the empty case and shows the same "no drawings" message.

The progress text passes `strFileName` through `Path.GetFileName`. But `strFileName` is also the lookup key into `dictObjDrw`, which is keyed by the entity's "name" property. So it is probably already a bare file name, and the extra call does nothing. I still need to check how `strFileName` is derived from `fileArray`. If it can carry directory parts, dropping the call would show full paths in `ResetMsg1`, and the dictionary lookup would be suspect too.

The related cleanups elsewhere are independent: `GetExtractCfg` now returns `List` so the casts go away, plus a variable rename. A test should confirm the progress maximum equals the number of local .drw files and that the message shows just the file name.